The service worker's startup timers have opaque names (eventTimer1, eventTimer2) and use a bare -1 for "no repeat". That makes it hard to tell which listener each timer launches and that each fires only once. This is a readability cleanup, and runtime behaviour should stay exactly the same.

The clsServiceWorker constructor creates two System.Threading.Timer instances. One calls StartUDPListener after 5000 ms and the other calls StartTCPListener after 10 * 1000 ms. Both pass -1 as the period. Timer treats that as infinite, so each callback runs once. The names say nothing about this, and a reader has to know what -1 means. I am renaming the fields to udpStartTimer and tcpStartTimer so each one names the listener it starts. I am also replacing -1 with Timeout.Infinite, which is the named constant for the same value, so nothing changes at runtime.

Both timers must still be kept in fields. If they were made locals, they could be garbage collected before they fire, so I only rename them. If anything else in this class refers to the old names, it needs updating. Alongside this, I am dropping an unused BuddyAppPort local and an unused responsebytes assignment in other files. No new test is needed. A check would confirm that the UDP listener still starts at about 5 s, the TCP listener at about 10 s, and neither callback runs again.